When two ports share player 1, the second ALRENIA instance (player -1) has no usable panel, because only the first panel is enabled at startup. Separately, under Mono the automatic update check at startup can hang the tool. Both panels should be usable, and startup should not hang.

In the load handler, when found[3] is 100, or found[0] and found[1] are both 100, I create alreNia1 with player 1 and alreNia2 with player -1. The comment says Initialize enabled panel 1 only, so fpgb2 stays disabled and the second port cannot be used. I enable fpgb2 in that branch. I do not enable it in the else branch, which is handled separately.

The other problem is timing. At the end of Load, if auto-check is ticked, updatesToolStripMenuItem1_Click runs right away, while Load is still on the stack. Under Mono, a port's thread that reaches populateInfo during Load loops in SetCDinputNText until the stack overflows. I could guard SetCDinputNText itself, but the smaller fix is to defer the check to the Shown event, after the window exists. The found[3] path to setOnePlayerPort(2) stays as it is.

In the player-port setter, marked can be cleared by UnMark while the message box is up, so I keep it in a local chosen before writing. A test should cover Mono startup with auto-check enabled and the shared-port case, where panel 2 must be enabled.